Notifications created for free-zone (SVP) import documents, such as the CZC29A placement decision, are linked to the document through the CP and ZV import ID fields instead of a free-zone one. As a result, the messages attach to the wrong kind of import document. They should be linked to the SVP document they concern.

Right now the CZC29A handler builds its message from dovozSVP and puts the same dovozSVP.Id into both zpráva.DovozCPId and zpráva.DovozZVId. That is probably a leftover from copying the CP/ZV handlers. The message ends up pointing at a CP and a ZV import whose IDs merely match the SVP record's, or at nothing valid. I plan to set zpráva.DovozSVPId instead and stop filling the CP and ZV fields. Leaving them set "for compatibility" would keep the wrong links in place. The CZC25A, CZC13A and CZC16A handlers have the same fault and get the same fix.

The message entity needs a DovozSVPId property, backed by storage, that páťa.VložZprávu persists. I still need to check that this exists. I should also check whether anything that lists a document's messages looks only at CP/ZV IDs, because SVP messages would then be missed. A test should confirm that a CZC29A message for a given dovozSVP has DovozSVPId equal to its Id and leaves DovozCPId and DovozZVId unset.